The ladder test where two women idle, each motion for its length, is flaky. It assumes the idle clips are loaded after a fixed 0.2 s of engine time. Depending on what earlier tests left in the clip asset cache, the clips may still be loading when the test reads them, or may already be there. The test should pass the same way regardless of test order.

Today LadderTeamsTwoWomenIdleEachMotionForItsLength starts the game and attaches a FixedMotionControl to each woman's role. It runs Engine.RunUntil(null, 0.2f) and then reads each Animation's clip.name. If a motion was left loading by an earlier test's frames, or the load takes longer than 0.2 s, clip can still be null and the name read fails. A fixed wait only hides the timing problem. I unload all AnimationClips through AssetManager<AnimationClip>.instance.UnloadAll() right after Start, so every clip is loaded fresh by this test.

Then, instead of sleeping for a set time, I wait with the test's RunUntil helper until every role's clip is non-null, and assert that the wait succeeds. A stuck load then fails clearly rather than throwing on a null. The rest stays as it is: after another 0.5 s, the clip names must equal the captured idle names.